The test base's StartMainGame and the start's graph test scenes each carry their own copy of the sequence that enters the main game from the menu. The two copies can drift apart, so tests may not run the game the way the test scenes do. Both should enter the main game through one shared path.

Right now GameTest.StartMainGame builds the Scene, then runs "run 1" and "click New Game" through its Run helper. It sets m_FTUEState to ManFTUE.SaveStates.Normal and steps Engine.RunFrame up to 1000 times until the player tank exists and is grounded. Scene.LoadTestScene repeats the same steps through Commands.Execute. If either copy changes, for example in the frame limit or the FTUE handling, tests stop matching the scenes they are meant to exercise.

I'll move the sequence into a public static Scene.StartMainGame, next to the scene code. LoadTestScene calls it and keeps only its graph-specific setup. The test's StartMainGame keeps Scene.Build, the assertion that the player's tech spawned, and returning the tank. Going through Commands.Execute rather than the test's Run is probably equivalent, but that still needs a look. A test should pin down that the returned tank exists, and probably that it is grounded.